The DBUV field checks refer to error numbers and DBME fields by short codes that mean nothing to a reader, such as FehlerNummerDBUV.bdy and bdz, or FeldNameDBME.blb. The check that pairs the related company number with the hazard-tariff field is a case in point. Anyone who maintains it has to look up each code to know which published rule fires, or which field decides whether the report is cancelled. The check should name errors by their rule numbers (DBUV160, DBUV161) and the cancellation flag by a readable name (KENNZ_STORNO), with no change in behaviour. Comments should use the same names.

Today the check builds a list holding the two error numbers bdy and bdz. It runs only when there is no DBME block, or when the DBME field blb can be checked for those numbers. It then skips cancelled reports through FeldPruefungStornierungDsme. After that it registers two cross-block checks. If the trimmed related number feldBbnrGts is non-empty, the hazard-tariff field must be non-empty (bdy). If the trimmed hazard-tariff field is non-empty, the related number must be non-empty (bdz). The logic is fine. The problem is that the identifiers are opaque: bdy and bdz give no hint that they are rules 160 and 161, and blb gives no hint that it is the cancellation flag.

The fix is to rename the enum constants themselves: FehlerNummerDBUV gets DBUV160 and DBUV161, and FeldNameDBME gets KENNZ_STORNO. I won't add aliases or keep a mapping comment next to the old codes. The sibling checks use the same constants: the numeric check with bea, the group from beb to bee, the reason-code check with bdj, bdk and beg, and the company-number check with bdx. They all have to move to the DBUVnnn names in the same step, or the build breaks. The same goes for the DSME field names (bju, bjn) and the list types (bwe, bwh). Those enum definitions and every other use of them across the project still need a look. Comments that mention the old codes get rewritten too, so the prose matches the code.

Behaviour must stay exactly the same. The null check on bausteinDbme still comes before isPruefbar. Both errors can still be registered for one report. Blank-only values still count as empty, because the trimmed length is compared with zero. Only the names change. The order of the error numbers in the list, the conditions and the check classes do not.

A test should pin down the behaviour. A non-cancelled report with only the related number filled raises DBUV160. A report with only the hazard-tariff field filled raises DBUV161. A report with both filled raises neither. A cancelled report raises nothing. The test should also check that the reported error number still maps to the same external rule text as before.